When the mushroom (seta) explodes with sound turned off, its body stays visible while the explosion animation plays. The body should disappear on explosion whether sound is enabled or not, so the visuals don't depend on the audio setting.

Right now, when the explosion fires in Movimiento, m_Explosion is activated and "ExplosionSeta" plays. The call that hides m_cuerpo sits inside the `if (GameManager.m_soundEnable)` block, next to the audio handling, and a comment there notes that the body is hidden only when sound is on. With sound disabled, the explosion plays over a body that is still visible. That's a visual bug caused by mixing a gameplay or visual step into the audio branch.

The fix is to move `m_cuerpo.gameObject.SetActive(false)` out of that branch so it runs right after the explosion animation starts, and drop the misleading comment. I could duplicate the call in an else branch instead, but that keeps the coupling and is needlessly redundant. The audio logic stays as it is: stop audios[1] if it's playing, randomize its pitch, play it. A test should check that m_cuerpo is inactive after the explosion with m_soundEnable both true and false. Anything that later reactivates m_cuerpo probably still needs a look, since it may have assumed the old behaviour.